The read-only object properties on the Emulsion reaction form's view model, and on similar reaction forms, cast the result of GetValue to object even though it is already object. This redundant cast adds noise and trips analyzer warnings. The getters should read cleanly with unchanged behaviour.

Each getter here, chkGelEff_var1, spnMaxit_display and lbtuTol_display, returns (object)GetValue(...) for its matching dependency property. The properties are declared as object, and GetValue probably returns object already, so the cast does nothing. At runtime it is an identity conversion: no boxing, no type check, nothing that can fail. It only clutters the code and is likely what IDE0004-style analyzers flag as a redundant cast. I'm dropping the cast and leaving the rest alone. I'm not changing the property types to something more specific like bool or int, because the bindings expect object, and the "empty value" display behaviour described for spnMaxit depends on that.

The same pattern appears across the Reactdistil form's getters (lbtuA_a, strEquil_var1 and the others), so I'm cleaning those in the same pass to keep things consistent. Existing binding tests should keep passing unchanged. At most, a test could assert that each getter still returns exactly what GetValue returns, including null.